The tutorial step classes reach shared managers through the long form `SingletonBehaviour<GameManager>.instance` and `SingletonBehaviour<CoroutineManager>.instance`. That form is noisy, hides what the code does, and is applied unevenly across the codebase. We want every tutorial step to reach these managers as `GameManager.instance` and `CoroutineManager.instance`, matching the form used by the other changed call sites. Behaviour must not change: the same analytics events, coroutines and god-car lookups, with calls fired in the same order.

The medal-pickup step reaches the game manager three times, always through `SingletonBehaviour<GameManager>.instance`. In `Start` it uses that path to get the god car's `CarData` and then to send the "tutorial:step:WaitToPickup:started" event. At the end of the step it sends the "completed" event. `OnMedalsCountChange` starts the `UpdateTarget` coroutine through `SingletonBehaviour<CoroutineManager>.instance`. The generic base-class spelling works, but it only adds ceremony.

The plan is to call `instance` directly on `GameManager` and `CoroutineManager`. The other tutorial steps switch to the same form in the same change: the welcome, prepare, weapon-box, finish-window and first-enemy steps. I still need to confirm how that member resolves on those two types. If they inherit from `SingletonBehaviour<T>`, the static `instance` on the base class can already be reached through the derived type name. If instead a typed `instance` is declared elsewhere in the project, that has to be in place first. Either way, the call should return the same object as before. I am not adding local aliases or caching the manager in a field, because that would change when the lookup happens.

Nothing else in this file moves. The medal scale tween stays, and so do the event subscription, the offscreen indicator handling and the call to `base.Stop()`. A test, or a quick run of the tutorial, should check the following. Each step still sends its started and completed analytics strings unchanged. The god car is still found. `UpdateTarget` still runs through the coroutine manager. Any leftover `SingletonBehaviour<` uses elsewhere should probably be found with a search.